The dashboard stats endpoint reports wrong activeSessions and recentAuthEvents counts. A refresh token that is unrevoked and expires in a couple of hours, or one created earlier today, is probably not counted as it should be. These numbers should reflect the real state of a tenant's sessions, or operators cannot trust the dashboard.

The controller filters RefreshTokens with text comparisons in SQLite: ExpiresAt > @Now and CreatedAt > @Since. It passes those parameters as DateTime.UtcNow.ToString("o") and since.ToString("o"), and its own comment admits this only works if the stored columns use that same round-trip text. They probably do not. Tokens are written as DateTime parameters, so the stored text is whatever the SQLite provider produces for a DateTime, and that likely differs from "o" in its separators and precision. When two values fall on the same date, character-by-character ordering then decides the result, not time. That miscounts tokens near the boundary, such as one expiring in two hours or one created twenty hours ago.

Formatting "o" differently by hand would just guess the provider's format again. Instead I pass the DateTime itself, so the parameter and the stored column come from the same conversion and compare in time order. I also update the comment to say that. A test should insert a token with ExpiresAt two hours ahead and CreatedAt twenty hours back, using DateTime parameters as the app does. It should then check that activeSessions and recentAuthEvents each go up by exactly one.